Wild monsters on the maps have no test coverage. Nothing checks that the creatures popping up on a map belong to that map's section, respect the hour (day species by day, night species by night, water species only on water), or appear on tiles the player can actually see. Nothing checks that tapping one starts the catch battle for that same species, either. These rules decide what players meet and when, so a regression here would quietly spoil the map experience. I want a scene-level test that pins down spawning by section and hour, on-screen placement, and the tap-to-hunt hand-off.

The map activity test scene currently boots maps, notices and the reward screen, but it has no battle manager and no effects. A test that taps a wild monster therefore has nowhere to land. The battle test scene already knows how to build a working MonsterCatchManager with its screen, and how to register the effects a battle needs. Those two builders are private to BattleScene. I would rather make them public and call them from the map activity boot than copy that setup, because a second copy would drift as the battle scene grows.

The jump itself needs a real tile. MonsterAttrs holds a ground monster tile and a water monster tile, and the spawner presumably instantiates these as MonsterJump objects. To make one, I build a MonsterJump tile whose "Look" child carries an Animator. Its clip ends after a second, which gives the jump a definite duration. I give the helper an id so the ground and water tiles stay distinct.

For the species, I register two day monsters in the Woods section (Wisp and Toad), each with a sprite and an element. I add an Owl that is night-only, an Eel marked as a water species, and a Yeti in a different section. The maps have no water, so the Eel should never appear. The Yeti belongs to section 2, not Woods, so it must not appear either. To get night without waiting on a real clock, the Marsh gets a timeScale of 3.5 so its clock reads 9pm, while the Forest stays in daytime. I assert isNight() on each map before checking species, so the test fails loudly if that assumption about the clock breaks. Both maps get a spawner with short delays, between half a second and one second, to keep the run fast.

Collecting jumps needs care. Some objects may already be on the map when I start, so I snapshot the MonsterJumps present at the start and only count new ones. Each new one is checked once, the frame it first shows up: its position must fall inside the camera viewport on both axes, within 0 to 1 inclusive. The loop stops after 200 seconds of accumulated deltaTime, so a broken spawner makes the test fail instead of hang. On the Marsh I expect exactly three Owls. On the Forest I expect four monsters, each either Wisp or Toad. Between the two maps the player leaves through the map menu's BackButton, so the second map starts fresh.

For the tap, I wait for the next jump and then one more frame so it has landed. I record its tile coordinates and species, then tap it. A frame later the battle screen should be active and Time.timeScale should be 0. The battle's monster view should show that species' sprite and its name in lower case. The tile at the recorded coordinates should be empty, and the MonsterJump object should be destroyed. The player first gets a Rifle and selects it, since a hunt presumably needs a weapon in hand.

Finally, the test ends with Game.NoErrors(), so any logged exception during spawning or the hand-off to the battle also counts as a failure.